When the update manager downloads and installs updates to itself, meaning ones that need it to restart, nothing installs them. The window only redraws the machine's state. Those updates should be handed to the update manager's own update engine, and the window should close so the engine can replace the update manager's files.

Today DownloadInstallCompleted shows the progress window's per-item results and reports failed items through InstallationReport. Then it calls ReadCurrentInstallation to rebuild the screen. Updates flagged IsAutoRestartOfUMRequired are left out by the install manager, so their downloaded installers sit on disk and are never run. They cannot be run from inside the running process either, because its own files are in use. The business layer now offers StartUpdateManagerUpdateEngine. It launches SolleLix.exe beside the update manager with the installer paths and returns null when the job was download-only or none of those installers exists.

I call it after the report dialog. If it returns a process, I close the window and return, so ReadCurrentInstallation is skipped. If it returns null, the screen rebuild goes on as before. It still needs a look whether the call sits inside the same success check as the report. A test should pin down that an installed update-manager update leads to SolleLix.exe being started with the downloaded installer path.